In a guild hall, the path for the president to open a guild dungeon and for a member to prepare for one of its levels is not covered. The level map does not yet reflect what the server says about each level's state, and the player's own guild job may be unknown when the guild loads. I want the whole path to work and to be pinned by a test. Opening should spend the guild's donation, unlock only the first level, and lead into preparation.

Right now GuildLevelWindow opens and records itself, but it never asks the server about the levels' states. The map therefore shows no real Locked or Free state. In GuildMgr, once guildInfo.sid is nonzero, we query the dungeon list, the mercenaries and the building info, but not the member list. That list probably carries memberInfo and so the player's own job, which the president's open button likely depends on. My plan is to send Send_QueryGuildLevelInfo for BossLevelID and for each entry in NormalLevelIDList when the window opens. Each answer (0xa6) then updates the map on its own. I prefer this to guessing the state on the client, because the server is what decides it. I will also call Send_ReuireMemberList alongside the other guild queries. The restart result enum names only success, so I'll add a failure value at 1. That value is a guess.

The test builds a guild with 150 donation, enters the hall and clicks BD_00. It then opens the first dungeon and waits until Level1 shows and level 101 is Locked. After Btn_Start and the OpenFunctionWindow confirmation, it checks that 101 turns Free and donation drops to 50, the 100 cost from RefGuildDungeon. It also checks that 102 stays Locked. Clicking Level1 should open GuildLevelPrepareWindow. The test pins the mob count across the two mobList groups of level 101 at 3.